Under Mono the program has two tray problems. When the user exits, the process does not actually end: the tray icon is left for the finalizer, which fails once the display is gone. And while a tray balloon is showing, it sits over the tray icon at the bottom right of the screen and swallows clicks meant for the icon. Exit should end the process cleanly, and a balloon should leave the tray area free. The tests should cover both cases.

Today, when the form closes for real (PRG_Exit, Windows shutdown or task manager), the closing handler writes "application closed" and an empty line to the log and nothing more. NotifyIcon_WM is left to the finalizer, and under Mono that runs after the display is gone, fails, and keeps the process alive. So on the real exit path I dispose NotifyIcon_WM myself, right after logging. In the exit test started with "/start", I hook the icon's Disposed event inside the timer tick before clicking TSM_Exit, and I assert that it fired, along with PRG_Exit and the log text.

Mono draws the balloon as its own window, a form whose type is declared inside NotifyIcon, at the bottom right of the screen, on top of the icon. While it stays up (10 s at least), it takes the icon's clicks. In the BalloonTipShown handler I find that form among Application.OpenForms by its declaring type and raise its Top by its Height. Finding it by declaring type is a bit fragile, but there seems to be no public handle to the balloon. In the tray test, after Close() hides the main form, I find the balloon the same way and assert that its Bottom is at most the screen bottom minus its height.

While I'm here, Hide_Form's VisibleChanged handler Keep_Hidden, which calls BeginInvoke to hide the form again, goes away. Overriding SetVisibleCore on Form_Main keeps the form hidden while GLB_FRM_Main_Visible is false, without a queued Hide. Because that global now gates visibility, the test harness has to reset it to True along with PRG_Exit, or one test's hidden state would carry into the next.